When Form 6, the declaration of compliance, is ticked in the Incorporation report, the printed form does not come out right. Its bands and page footer do not fit the page, and the report can produce pages that hold only the page header and footer with no body text. The whole declaration should print in full: the first secretary's name, the first directors, the registered office, the principal objects, the authorised capital and the "Declared" line. No rendered page should be empty apart from its header and footer. This matters because the form goes to the registrar and has to be complete.

At present the Incorporation report tests build a new incorporating company and give it an objects clause and a nature of business, with a ShowInMandA flag that a test can switch. They then render the report with Form 6 ticked or not and check the objects text. The company has no secretary and no director, so Form 6's secretary and director parts never get data in the tests. The test file also has nothing that checks how the pages split.

The layout is in the report definition. The Form6Page bands are laid out at 19.0 wide, wider than the other content. The page footer is 2.4 high, which probably pushes body bands onto pages of their own. The footer texts (Text337, Text251) have no text assigned in this code, and RichText5 has no data column. I am changing the band geometry to 16.5 wide, moving DataCompanyNatureBusiness down to its place on the form, shrinking PageFooter1, and giving the footer texts their wording ("Lodged by :" and the strike-out notes). I am also binding RichText5 to Form6.RtfData1. I don't state anything about the rest of the report definition; it probably needs a similar look.

For the test, I extend the existing IncorporationReport helper instead of writing a new fixture. It now also adds a proposed secretary ("Lim Mei Ling") and a first director ("Ahmad bin Ali"). They are saved the way their dialogs save them: I fetch the rows through GetCompany_Incorporation, call NewRow, and save with Add_IncCompanySecretary and Add_IncCompanyDirector. The typed rows have many non-null columns, so I fill each non-DateTime column with a neutral default before setting CompId and the names. Strings get "", bools get false, and other types get zero through Convert.ChangeType. DateTime columns I leave alone, which is probably fine, but it still needs a check that those columns allow null. The existing tests that use the helper should be unaffected, since they only check the objects text.

The new test does two things. First, for Form 6 both on and off, every rendered page must contain at least one non-blank StiSimpleText whose name does not belong to a page header or page footer band. I collect those band names from the template pages, because a rendered copy of a footer text keeps its name. This catches pages that carry only the page header and footer, whichever band overflowed. Second, with Form 6 on, I join the text of the rendered pages named Form6Page. I check that this text holds each part of the declaration: the heading, the secretary's name and statement, the Companies Act clause, the registered office, the first directors and the director's name, the principal objects including "Trading", the authorised capital, and "Declared ". That checks the form prints whole.

One edge case is a page with only whitespace text, which I exclude with IsNullOrWhiteSpace. Another is the form spilling onto a second Form6Page, which the join handles because it gathers all pages with that name.